On the single-player course selection screen, a round cannot be started. On a one-course install, choosing 18 holes is rejected with an error logged from the hole-count handler. Pressing OK after picking a course, hole count and tee does nothing. Return opens the old mode screen instead of the new mode-select screen. Players need to pick a course, 9 or 18 holes and a tee, press OK, and get into the strokes scene with that course and hole list.

Three faults block this screen. First, `btnHoleCount` checks the parsed button index against `dicBtnCCInfo.Count`, the number of course buttons, instead of the length of `listBtnHoleCount`. With a single course, the second hole-count button (18 holes) fails the check, which is why 18 is unreachable. The bound has to be `listBtnHoleCount.Count`. Second, `CheckInput` is empty, so OK leads nowhere. Third, `btnReturn` reactivates `UiModeSelect.i` rather than `NewUIModeSelect.I`.

For OK, I'll copy the multiplayer flow rather than invent a new one. `CheckInput` returns early unless `selectCCIndex`, `selectHoleIndex` and `selectTeePos` are all non-negative. It then sets `checkSuccessTime` five seconds ahead to lock the picks and shows the intro UI. Next it calls `SelectModeCourseAll` with 9 holes for hole index 0 and 18 otherwise, sets a single basic player, and calls `InvokeChangeScene`. I still need to confirm that `checkSuccessTime` is honoured the same way the multiplayer screen uses it.

Other parts of the project probably reach this screen through its static accessor. `Awake` deactivates the object later on, and `I` most likely falls back to `FindObjectOfType`, which skips inactive objects. So `Awake` should set `instance = this` first. The test should run on a one-course install: pick course 1, 18 holes and a tee, press OK, then assert that `2.Strokes` loads, the round's course name is Wingedfoot, and the hole list is 1 to 18.